The post state converters and the share logic still use the old PostSocStateSdo member names (Awaiting, Hidden, PUBLIC), but the state enum now uses different names. The Android app needs to build again, with awaiting-validation and hidden-draft posts still getting their labels and colors.

The state-to-label converter switches on PostSocStateSdo and maps each state to a MyContent string. Most cases already use lowercase names like draft, refused, deleted and processing. The awaiting case returns TxtAwaitingLabel and the hidden case returns TxtHiddenDraftLabel, but they still refer to Awaiting and Hidden. The enum now names these members waitingvalidation and hiddendraft, so those references no longer compile. I'll rename the case labels to the current members and leave the returned strings as they are.

I won't add aliases or a mapping layer. The enum is the contract, and these are not the only stale references. The same rename applies in the color converter (primaryColor for waitingvalidation, infoColor for hiddendraft). In the fragment's share check, PUBLIC becomes published, and the null-State fallback to the share dialog stays. A test should check that waitingvalidation and hiddendraft give the same labels and colors as before. It should also check that a published, shareable post runs ShowShareCommand.